Several local variables and fields in the app bootstrap code have cryptic names that make the startup and activation logic hard to follow. Examples are `_spVM`, `msgbx`, `a`, `actSp` and `val`, and similarly terse names appear across the user controls and API client. The app's behaviour is fine, but readers have to decode what each name holds. The goal is to give these identifiers descriptive names that say what they are, so the code is easier to review and maintain. Runtime behaviour must not change at all, including settings commands, the error dialog and deep-link navigation.

In the App class, the static field `_spVM` backs a lazily created `VineModel` through a property getter and setter. The name is opaque. It is really the main view model, so I'll call it `_mainViewModel`. I need to update every read and write inside that property, meaning the null check, the construction, the return and the setter, so nothing still refers to the old field. Since the field is private, I expect no reference outside this file, but I should still search the project for it.

The other renames here are local. In the unhandled-exception handler, `msgbx` holds a `MessageDialog`, so it becomes `dialog`. `a` holds the result of `SettingsPane.GetForCurrentView()` and becomes `settingsPane`. `actSp` is the current `StartPage`, taken from the frame's content or from the window content directly, and becomes `activePage`. `val` is the result of `long.TryParse` on `secondArg`, so `isId` says what it means. I am keeping the expression structure as it is. For example, `activePage` can still be null if the content isn't a `StartPage`, and the condition stays `id > 0 && isId`. Changing either of those would alter behaviour, and that's not the point of this pass.

The same clean-up applies elsewhere for consistency. `md` becomes `dialog`, `b1` becomes `busy`, `result1` becomes `answer`, and `saveOriginalCount` becomes `originalRepostId`, since it stores a repost id, not a count. In the API client, `request` actually holds the HTTP response and `response` holds the JSON string, so those names swap to `response` and `json`. The `loactionTextBox_LostFocus` handler gets its typo fixed, which means the XAML that wires the event has to be updated too, or the build breaks. There's no new logic to test. A successful build plus a quick check of the settings Privacy Policy command, the error dialog and launch-argument navigation should confirm behaviour is unchanged.